A menu item's data context handler throws away a new context when it is a subclass of AttachmentBaseBlockRef. It puts the old context back, so menus opened for specialised attachment types stay bound to the wrong object. Any AttachmentBaseBlockRef, derived types included, should be accepted.

OnMenuItemDataContextChanged keeps the new DataContext only when b.NewValue.GetType() is exactly typeof(AttachmentBaseBlockRef). Any other value, including a derived attachment type, makes it assign b.OldValue back onto the MenuItem. That is why specialised attachments get reverted. The guard is meant to keep the item bound to some attachment, not to one concrete class, so the exact-type comparison is the cause. I'll switch it to a type test, "b.NewValue is AttachmentBaseBlockRef", which accepts the base class and every subclass. I'll also rewrite the comment above it, which spells out the exact-type rule.

One edge case changes as well. When NewValue is null, the current GetType() call throws. With the "is" test, null simply fails the check and the old context is restored, which fits the stated intent. Tests should check that a base instance and a subclass instance are both kept, that an unrelated object is reverted to OldValue, and that a null new value reverts without an exception.